The two date-picker handlers in the condition row editor each wrap their lambda in an explicit delegate cast. No other handler is written that way. The cast makes the code noisy and ties each callback to one handler shape. I want these callbacks written plainly, with the date fields behaving exactly as they do now: picking a date still updates the first or second value.

For both the first and second value, the `MudDatePicker` gets its `DateChanged` parameter from `EventCallback.Factory.Create<DateTime?>`. The lambda formats the date with `AsText` and passes it to `Value1Changed` or `Value2Changed`. Each lambda is cast to `Func<DateTime?, Task>` first. That forces one specific factory overload. It also only compiles while those handlers return `Task`, so any change to their signature breaks these two lines for no real reason.

I'll drop the cast and pass the lambda directly. The compiler then picks the overload itself. If `Value1Changed` returns `Task`, C# overload resolution should prefer the `Func<DateTime?, Task>` overload over `Action<DateTime?>`, because the lambda has an inferred return type. The callback would still be awaited as before, so I expect no change in behaviour. I'll still confirm the handlers' return types so I know which overload is actually chosen. Nothing else needs to change. The sequence numbers, the `AsDate` binding and the format parameters stay as they are. A test should check that choosing a date in either picker pushes the `dd.MM.yyyy` text into the matching value, and that clearing a picker (a null date) still goes through `AsText`.